Several local variables in the main form's code have misleading names, which makes the settings load/save and the language menu harder to read. The BinaryReader and BinaryWriter used for the settings file are both called "stream", though neither is a stream. In the language submenu setup, a local CultureInfo shares its name with the form's static cultureInfo field, so the reader has to work out which one each line means. Please give these locals clear names that say what they are. The program must behave exactly as it does now.

The settings load opens the profile file, wraps the FileStream in a BinaryReader named stream, and reads three values: the last symbol set, clamped to 0 if it falls outside 0..2, the show-invalid-moves flag, and a culture LCID that becomes a CultureInfo or null. The save path mirrors this with a BinaryWriter that is also named stream. The real stream in both places is file, so calling the reader and the writer stream gives one concept two names and hides which object does the I/O. I will rename them to reader and writer. Each one is only used inside its own using block, so the rename is local and easy to check.

The culture menu is the more important case. The class has a static cultureInfo field, and the load code assigns to it through nextCultureInfo = cultureInfo = .... The menu builder then declares a local CultureInfo named cultureInfo, starts it as "en", and reuses it in the foreach over "en" and "de". Inside the loop it reads the field through MainForm.cultureInfo to set each item's Checked state. The shadowing is legal, but a single line compares MainForm.cultureInfo.LCID with cultureInfo.LCID, and the two names differ only by a prefix. That is a trap for anyone who later drops the qualifier. Renaming the local to culture removes the shadowing and makes that comparison clear. I am leaving the field's name alone, because other code probably refers to it and renaming it has a wider reach than this cleanup needs.

I have to keep the loop's odd logic exactly as it is. The "en" instance is built before the loop so the "Automatic" item can show its NativeName. The first pass reuses that instance, sets culture to null at the end, and the "de" pass creates a new one. Every occurrence has to change together: the null check, the assignment, EnglishName, NativeName, LCID in the MenuItemEx constructor, the LCID comparison, and the reset to null. If I miss one, the code either fails to compile or quietly binds to the static field. That second outcome is the one I most need to avoid. CultureInfo.CurrentUICulture names the type, so the rename does not touch it.

This goes together with similar renames elsewhere in the project: the drawing fonts get descriptive names, and the template generator's hint counters and option counters get names that say what they count. None of these should change behavior.

No new test is needed for the logic, but the checks should pin down the unchanged behavior. A settings file written by the save path must load back the same symbol set, flag and culture, including the -1 case for automatic. An out-of-range symbol value must still reset to 0. In the language submenu, exactly one of "Automatic", English and German must be checked, and it must match the culture that was loaded.